Two library components misbehave in edge cases. When a MessageQueue's message template carries an Image as well as Text and the queue runs in unique mode, plain text messages with no sprite do not each get their own visible slot: queuing "a" then "b" should show "b" then "a", both visible. And a GameObjectPool of REUSE type that starts empty, or whose next instance has been destroyed, should still hand back a live, active object when asked to spawn, instead of failing. Both cases need to work and stay covered by tests.

The existing MessageQueue test builds its queue inline: an inactive GameObject, a MessageQueue component, a "Message" template with Text and CanvasRenderer parented under it, then activation. It only covers a text-only template. The unique-mode path probably decides whether a new message matches an existing slot by comparing sprites as well as text, and with an Image on the template a null sprite probably makes two different text messages look alike, so "b" refreshes "a"'s slot rather than taking a new one. The fix in MessageQueue still needs a look, but the test has to pin the visible result. For GameObjectPool, a REUSE pool created with size 0, or one whose next instance is gone, probably indexes an empty list or returns a destroyed reference.

Rather than copying the setup into a second test method, I will pull it into a static helper taking a flag for whether the template also gets an Image, and reuse it in MessageQueueShowsAndFades. A second queue with images and m_UniqueMessageQueue set, given "a" then "b", should read "b,a," and have both slot 0 and slot 1 active. Keeping it in the same test reuses the existing texts() and Slot helpers, though I need to make sure texts() reads the current q after it is reassigned.

For the pool, I extend the existing test: a new REUSE pool of size 0, spawn once, destroy that object, advance with Commands.Frame so the destruction actually lands, then spawn again and assert the result is non-null and activeSelf. The null check relies on destroyed objects comparing equal to null, which is exactly the case a naive reuse would hit. That covers both the empty start and the destroyed-next-instance cases in one sequence. The component fixes themselves sit in other files.